In the zoom code of the C1.WPF list control, GetFillZoom and GetOneItemZoom keep the item length they look up in a local variable called zoom. That name is misleading. The value is not a zoom factor but the item's size along one axis, and the real zoom is that size divided into the viewer's size. Anyone reading or changing these methods can mix up the two quantities. The variable should carry a name that says what it actually holds, and neither method should change in behavior or result.

Both methods follow the same pattern. They start a local at 0.0 and fill it with an item length. In GetFillZoom that is NonScrollingLength when it is positive. Otherwise it is ItemWidth for vertical orientation and ItemHeight for horizontal, falling back to EstimatedItemSize when the explicit value is NaN or infinite. GetOneItemZoom uses the opposite axis: ItemHeight or the estimated height when vertical, ItemWidth or the estimated width when horizontal, and it does not look at NonScrollingLength. Each method then checks that the local is greater than zero and that ScrollViewer is non-null. It divides the viewer's extent by the local. GetFillZoom subtracts padding from the extent first; GetOneItemZoom does not. The trouble is that the local is named zoom, yet the thing actually returned as a zoom is the quotient. The existing comments already speak of "390 wide items" and "300 high items", which shows the local is really a length.

I'm going to call it itemLength in both methods. It describes a size along whichever axis the method cares about, and it fits NonScrollingLength as well as the width or height values. I considered separate names per branch, such as itemWidth and itemHeight. That would break up the single variable the later check and the division rely on, so one neutral name is the better choice. I also considered pulling the shared lookup into a helper. The two methods pick opposite axes and only one consults NonScrollingLength, so a helper would need parameters that hide those differences. That is more than a naming fix calls for.

Every use has to change together: the initializer, each branch assignment, the greater-than-zero guard, and both divisions in each method. A missed occurrence would not compile, so the compiler catches any slip. The local is private to each method, so nothing outside the methods depends on the name. The comparisons stay exactly as they are: strictly greater than zero for the length, and strictly greater than zero for the padded or unpadded extent. The fallthrough below the shown block also stays the same, and it probably returns null when no zoom can be computed.

Since behavior does not change, existing tests should pass untouched. If any test covers these zooms, the comment examples are good cases to pin. An 800-wide viewer with 20 total horizontal padding and 390-wide items should fill to 2. A 600-high viewer with 300-high items should give a one-item zoom of 2. It is also worth checking that a NaN item size falls back to EstimatedItemSize, and that a zero length or a missing ScrollViewer does not produce a zoom.